The hand-written template builders in CompiledAvaloniaXaml call BeginInit and EndInit through an explicit cast to System.ComponentModel.ISupportInitialize on every control they create. The cast is noise that repeats across many builders and forces a System.ComponentModel import in each file. The builders should call BeginInit/EndInit directly on the elements, so the template code reads plainly and carries no needless using directive.

Every builder today, including the one that nests a Border, a Viewbox and a Path, wraps each control in an ISupportInitialize cast before calling BeginInit or EndInit. The shared Begin and End helpers do the same for any StyledElement. Because the controls are all StyledElement subclasses, I expect BeginInit and EndInit to be callable on them directly. The helper constrained to `where T : StyledElement` compiling with a direct `element.BeginInit()` would confirm that. If so, the cast adds nothing. It looks like an interface-only habit, and it is the only reason these files import System.ComponentModel.

I will replace each cast call with a direct call on the local variable and drop the using directive where nothing else needs it. I'll grep each file for other System.ComponentModel usages before removing it. The order of BeginInit and EndInit relative to parenting, bindings and PushParent/PopParent must stay exactly as it is, since nested EndInit ordering drives initialization. No new test is strictly needed, but the existing template tests should still show that the controls end up initialized with their template bindings applied.